The debug console's message-sending command fails to convert its argument when the target method is declared private on a base class, because parameter-type lookup on the component's own type does not return base-class private methods. In that case the raw string is sent and the call misbehaves. It also cannot pass two-component vector arguments at all. Separately, the hierarchy dump marks an object "(hidden)" only when its renderer is disabled, so disabled UI widgets still look visible. I want inherited methods and vector arguments handled, and disabled widgets flagged as hidden.

At present, when an argument is given, the send command loops over the target's components and asks each component's concrete type for instance methods, public or not, whose name matches and that take one parameter. That parameter type decides how the string argument is parsed into a GameObject, int, float or bool. Reflection with NonPublic on a derived type does not return private methods declared on base classes. Unity's SendMessage does reach those, so a private handler on a base component is never matched. `want` stays null and the string goes through unchanged.

I'll walk each component's type chain up through `BaseType`, querying each level with `DeclaredOnly` so every method is looked at once, at the class that declares it. Putting `want == null` in the loop condition ends the walk at the first match. Without the old `break`, the outer component loop keeps running, but the inner loop never starts again once `want` is set. So the first match still wins, in component order and then most-derived first. I'm also adding Vector2 parsing. It splits the argument on a single space and parses the first two parts as floats. Fewer than two parts throws an index exception, the same way the int and float parsing already throws on bad input. Callers probably need to quote the argument so both numbers arrive as one string, which is worth checking in the command parser.

In the dump, an object now counts as hidden if its Renderer is disabled or its UIWidget is disabled. The `&&` binds tighter than `||`, so this reads correctly without extra parentheses. Tests should cover a private one-argument handler on a base class getting an int parsed correctly, a Vector2 argument like "1 2", and a disabled UIWidget with no Renderer printing "(hidden)".